The gym reskin code looks up the same MeshRenderer several times under different variable names. The arena metal rim is fetched once as MainRim and again later as BridgeToArenaStairs. The path-to-school renderer is fetched as both Bridge and Bridge2. Each tetherball ball's renderer is stored in a variable, yet its long lookup chain is repeated inline to set the tint. This makes the ordering between those writes hard to follow and does redundant scene lookups. Each renderer should be looked up once and reused, with the final look of the gym exactly as it is today.

Right now the reskin routine fetches `ArenaMetalRim`'s MeshRenderer into `MainRim` and sets its material to `FightResFloor.material`. Much later it fetches the same path again into `BridgeToArenaStairs` and sets the metal `material`, which wins. The same pattern appears with `PathToSchool`. `Bridge` gets slot 1's shader swapped, then `Bridge2`, the same component fetched a second time, is passed to `ReskinMeshRendererMaterials0and2`. For the tetherballs, `Tetherball0Ball` and `Tetherball1Ball` already hold the child-1 renderer, but the tint line walks `Calls.GameObjects...Ball.GetGameObject().transform.GetChild(1)...GetComponent<MeshRenderer>()` all over again. The existing comments even have to explain that these differently named variables are the same object. That is a sign the names mislead.

The fix is to reuse the variable that already exists at each site. The later metal assignment goes to `MainRim.material`. The second reskin call takes `Bridge`. The tint is set through `Tetherball0Ball.material.color` and `Tetherball1Ball.material.color`. Since `GetComponent<MeshRenderer>()` on the same GameObject returns the same component, every write lands on exactly the object it did before. Call order stays identical, so the result should not change. I am deliberately not reordering or dropping any write in this pass. For example, the first `MainRim.material = FightResFloor.material` is still overwritten later. Whether that earlier assignment serves any purpose is a separate question from removing duplicate lookups, and folding it in here would mix a visual change into a cleanup.

The main subtlety is Unity's material instancing. Reading `.material` or `.materials` makes per-renderer copies on first access and then returns those same copies afterwards. Going through a cached reference instead of a fresh `GetComponent` therefore does not change which instance gets tinted or reshaded. The tetherball comment still holds as written. The tint survives only if `.material` is slot 0, because `ReskinMeshRendererMaterials1and2` replaces slots 1 and 2. Likewise, the slot 1 shader change on `Bridge` survives because the 0-and-2 helper leaves slot 1 alone. I should not move the lookups earlier or later. Each one stays where the variable is first declared, so nothing reads a renderer before it exists in the scene.

The comments need rewording. The `MainRim` comment currently names `BridgeToArenaStairs`, and the `Bridge` comment says "Bridge and Bridge2 are the same renderer". Both names disappear, so the `MainRim` comment should just say the later metal assignment to this renderer replaces this one. The `Bridge` comment should keep only the point about slot 1. `BridgeToArenaStairs2` keeps its name because it refers to `Stair`, a different object. Renaming it is out of scope, though the name is now a bit odd with no `BridgeToArenaStairs` beside it.

Nothing outside this routine should be affected. The helpers `ReskinMeshRenderer`, `ReskinMeshRendererMaterials0and2`, `ReskinMeshRendererMaterials1` and `ReskinMeshRendererMaterials1and2` keep their signatures and receive the same components. I should still check that no later code refers to the removed `Bridge2` or `BridgeToArenaStairs` names, or the build breaks.

For verification, the useful check is a before-and-after snapshot of the affected renderers after the reskin runs. `ArenaMetalRim` should end with the metal material. `PathToSchool` should have the new shader in slot 1 and reskinned slots 0 and 2. Both tetherball balls should keep the (0.5, 0.25, 0.3, 1) tint on slot 0, with slots 1 and 2 replaced. If all of those match, the cleanup has changed only the code and not the gym.